The light rig built for the player scene does not light it the way it should. Its key and fill lights act like local lamps at the rig's position, so the rotation set on the key light changes nothing. Both lights should light the whole scene evenly from the directions they are given.

Right now the rig makes a "Key Light" and a "Fill Light" by adding a Light component to a fresh GameObject, and then sets intensity, shadowStrength on the key light, parent and rotation. It never sets the light type. A freshly added Light in Unity is probably a point light, so the Euler rotation of 35/315 on the key light does nothing. The lights only reach what sits near the rig's origin, and the rig is created inactive and parented somewhere I still need to look at. The setup is plainly meant as a key/fill directional pair, which is why the key light gets an angle at all.

The fix is to set the type to Directional on both lights right after each AddComponent, before the other properties. I could raise the range on point lights instead, but that would still ignore the rotation. The fill light gets no rotation, so it will shine straight along its default forward direction. LightMoodController probably changes intensities and should be checked to make sure it does not reset the type. A test should build the rig and check that both lights are Directional.